Save and load code in HeroManager reads and writes PlayerPrefsX keys through bare numeric indexes into UserDataDef.UserProName, such as 71 for the hero counter, 11 and 113 for the main hero, and 12 for generals. Nobody can tell which stored field a number refers to without cross-referencing the name table. A wrong or shifted index would silently corrupt or lose player saves. I want each of these lookups to say which save field it means, using the named user-property entries, while the stored keys and values stay exactly as they are today so existing saves keep loading.

Right now HeroManager builds its PlayerPrefsX keys by indexing UserDataDef.UserProName with literal integers. Index 71 holds the running hero guid counter. It is read with hasKey/GetInt, incremented on each new hero, and seeded to 1 otherwise. Index 11 stores the main hero's serialized array and 113 its extra equipment array. Index 12 is a prefix that gets a running number appended for each general, and the cleanup loop deletes keys under that prefix until it hits a gap. Nothing in the code ties these numbers to their meaning, and that is the whole problem.

The same pattern is being cleaned up in LocalData, GuideLocalData, ActivityDataManager, BagManager and HeroSkillDataSource, all of which use GlobalDef.UserPro members cast to int. So I'll replace each literal with the corresponding member: PRO_HEROCOUNT for 71, PRO_MAINHERO for 11, PRO_MAINHERO_EQUIPMENT_MOREDATA for 113, and PRO_GENERAL for 12. I'm not introducing constants local to HeroManager, and I'm not wrapping the lookups in a helper. That would diverge from the other files and duplicate the mapping the enum already carries.

The critical edge case is that each enum member's integer value must equal the literal it replaces. If PRO_HEROCOUNT weren't 71, the guid counter would restart or collide and existing heroes could share guids. If PRO_GENERAL were off, the general keys would no longer be found and the delete loop would skip real data. I need to check these four values in GlobalDef.UserPro before switching. The general key concatenation with nNum/idx must stay byte-identical, so only the prefix expression changes, and the loop termination logic stays the same.

A test should pin down that the resolved key strings are identical before and after. Concretely, UserProName[(int)PRO_HEROCOUNT] should equal UserProName[71], and likewise for the other three. Creating a hero on a prefs store that already has a counter should continue numbering from the stored value. Saving and then clearing generals should write and remove the same "prefix+N" keys as before. Remaining literals elsewhere in this file still need a look.